The data-type enum carries a block of alias members (Bool, Boolean, BIT, A, Word, Int16, SInt, Integer, K, DWord, DInt, Int_32, Float, Float32, String and others) that are only alternate spellings of the canonical BOOL, WORD, DWORD, FLOAT and STRING values. Code across the project compares against whichever spelling the author happened to pick. That makes searching for a type's uses unreliable and hides that two names mean the same value. I want those aliases gone, with every reference using the canonical member, and generated C type names and type checks behaving exactly as before.

In this ST expression file, the HPM float checks in _ToCRead, in the write-back path that emits "_buffer[ID] = ..." and in the constant step calculation all compare against Enum_IValDataType.Float. The C type-name switch maps Int16 to "int16_t" and Float to "float". Each of these aliases is defined equal to WORD or FLOAT, so the compiled values already match. The problem is only that the alias names exist. Once the alias block is taken out of the enum, these references no longer compile, so each one has to point at the canonical member instead.

I keep the change strictly mechanical: Float becomes FLOAT and Int16 becomes WORD. Because each alias has the same underlying value as its canonical member, every comparison and case label keeps its meaning. The emitted strings stay "int16_t" and "float". The other arms of the switch (including Int32, Uint32 and the default "uint16_t") are left alone. I could keep the aliases and mark them obsolete, but that leaves the duplicate spellings in place and lets new code keep using them, so removing them outright and fixing every caller is cleaner. One edge case matters in switch statements. Before the rename, a case on an alias and a case on its canonical member would already clash as duplicate labels, so no switch can hold both today. After the rename, each switch label must still be unique, and I need to check that.

The same rename has to happen everywhere the aliases appear: the PID value-type setup, the compile-time local declarations, the ladder C type mapping, the find/replace float handling, and probably more files. The compiler will list any I miss. A useful test generates C for WORD and FLOAT variables, including the HPM float pointer case, and confirms the output text is unchanged.